Many test classes open the main form in debug mode and then pick the Device Emulator menu item, so the tests run against a connected emulated reader. Today each place does this on its own: EmulatorTests and SettingsTests each carry a private copy of the same helper, and other tests repeat the two steps inline. I want one shared way to get a form with the emulator connected. That way the setup cannot drift between test files, and a change to it lands once.

Right now EmulatorTests and SettingsTests each define their own static Connect that calls FormFixture.Start(true), clicks "miDeviceEmulator" and returns the form. BindingTests, JsonTests, and FirmwareTests' Load helper spell out the same two calls inline. It is all the same setup, copied five times. If the way the emulator gets connected ever changes, say a renamed menu item or an extra step, every copy has to be found and fixed. It would be easy to miss one and end up with tests that quietly run against an unconnected form.

FormFixture already holds Start, Click, Get and Log and is shared by all these tests, so I'll put a public static Connect there, with a short comment saying it means debug mode followed by Tools > Device Emulator. Then I'll delete the two private copies and point every caller at FormFixture.Connect. A base class or an xUnit class fixture would also remove the duplication. But the tests change the form's state and each one builds its own form, so a per-test factory call keeps them independent and matches how Start is already used. The behaviour has to stay exactly what it is now: the same Start(true) argument, the same click, the same return. The existing assertions then serve as the check. EmulatorConnectsAndDisconnects still expects "Device connected EMU" and the "Emu" current-device label right after connecting, which pins down that the shared helper really connects.